The documents menu has no way to open an arrival invoice (приходная накладная). Users holding the invoice-editing right cannot enter incoming goods from a supplier, so the received drugs never reach the warehouse remains. Add an entry for it under the documents menu, shown only to users with that right.

The menu setup registers each document through AddItem, passing the menu, a caption, an ActionCode that gates the entry, and a factory that builds the work item. The documents menu lists "Закупка ЛС", "Заявка на закупку ЛС" and "Ввод остатков", but nothing for arrival invoices. The invoice screen exists as InvoiceWorkItem, so the fix is one more AddItem line. I'll use the caption "Приходная накладная" and gate it on ActionCode.EditInvoiceCW, placed before "Ввод остатков". The invoice editor now checks EditInvoiceCW instead of EditWarehouseDocument, so the menu gate and the editor's edit rights stay in step.

The factory builds a fresh InvoiceWorkItem each time, with no arguments, which gives a new empty document. A test should open that work item and save it without a supplier, expecting "Не указан поставщик". It should then fill in a supplier, the document numbers, the date and budget, and one drug row with count 4, save again, and check that the drug's remains equal 4.